When the EXIF-copying code reads a source JPEG, the fallback byte order is the bare literal 73. Readers cannot tell what that number means or check it against the library's byte-order values. The fallback should be named as Intel byte order in a way a reader can verify, with no change in behavior.

Right now, when I build the source TiffOutputSet, I call GetSanselanOutputSet(sourceExifJPEG, 73). The comment calls 73 a default byte order used only when the source has no EXIF of its own. The destination set then falls back to sourceExifSet.ByteOrder, so whatever the source resolves to sets the order for new directories in the destination. The literal 73 is the ASCII code for 'I', the Intel byte-order marker. Nothing in the call says so, though, and a reader has to take the comment on trust.

The library bindings expose BinaryFileFunctions.InterfaceConsts.ByteOrderIntel, so I pass that and reword the comment to say Intel byte order. I'm not adding a local constant of my own: the binding's name ties the value to the library's definition. I should confirm that ByteOrderIntel really equals 73, because otherwise this quietly changes behavior. Other call sites that pass raw byte-order numbers probably deserve the same treatment and need a look. A test could take a source JPEG with no EXIF and assert that the resulting set's ByteOrder equals ByteOrderIntel. It should also check that a source with Motorola order keeps that order.